The script wrapper can only be driven by a native host today. Its peer is a raw native struct allocated and freed by hand, and the handler callbacks live behind C function pointers. A managed host, such as a test suite or a .NET application, cannot construct the wrapper, register its own getter, setter, function and error callbacks, and run scripts against them. We want the wrapper usable entirely from managed code. Callbacks should still run in the host's domain when scripts execute in a separate one, and disposing the wrapper should cut scripts off from the host's callbacks.

Right now the wrapper holds an unsafe pointer to a native `CSharpScriptUnmanagedWrapper`. LoadScript dereferences it to read `varHandlerGetCount`, `varHandlerSetCount` and `functionHandlerCount`, and it registers a generic getter, setter or function delegate only when the matching count is nonzero. Release happens in three steps: `Module1.iw` is called on the pointer, then `Module1.delete` frees 48 bytes, then the field is nulled. `GetCSharpScriptUnmanagedWrapper` returns the pointer. Everything hinges on a native allocation that a managed caller cannot create or fill. That is why a managed host cannot use the wrapper.

I'm turning the peer into an ordinary managed class that derives from MarshalByRefObject. It holds lists of the host's delegates and exposes the three counts as properties, so LoadScript keeps its exact gating logic and only changes from `->` to `.`. The script's delegates are copied into the script domain along with the wrapper. Because the peer is marshal-by-reference, the script side holds a proxy, and calls come back to the host's callbacks in the host's domain. A serializable peer would be simpler, but it would be copied across, and host callbacks would then run in the wrong domain. I override InitializeLifetimeService to return null so the proxy doesn't expire during a long script. That is also why cleanup needs care. Instead of freeing memory, disposal calls `RemotingServices.Disconnect` on the peer. Scripts still holding a proxy then lose access rather than calling into a torn-down host, and after that the field is nulled. The doc comments need rewording from "native memory" to "peer". The rule that release happens only when disposing is true, with no finalizer path, stays as it is.

For edge cases, a host that registers no handlers of a kind still gets no generic entry for that kind, because the count checks stay in place. LoadScript still assumes the peer is non-null, so the constructor has to create it. Get and function lookups try handlers in order and return the first non-null result.

The constructor, the wrapper methods and the peer class itself go in a companion partial file. Tests should pin down several things: host method calls with arguments, a script with its own Main, a property read and write going through the generic getter and setter, compile errors reaching the error callback with the right line, cache reuse, and aborting a looping script.